The upgrade routine that creates the loan table VAM defines the interest-rate column vam_darsad so narrowly that it only accepts values below 10. Real loan percentages such as 12 or 18 cannot be stored, so saving a loan with a normal rate fails with an arithmetic overflow. The column should accept rates of 10 and above while still keeping two decimal places, so that users can record loans at their actual interest rates. The other columns in the table should stay as they are.

In the Telbelio.Classes.Db.Admin.Upgrade code, the routine builds a CREATE TABLE [dbo].[VAM] statement and runs it through an _a_C_mydb command object. In that statement vam_darsad is declared as numeric(3, 2). Precision 3 with scale 2 leaves a single digit before the decimal point, so the largest value it can hold is 9.99. Any percentage of 10 or more overflows when inserted or updated, which is exactly the range most loan rates fall in.

I want to widen the precision and keep the scale. Declaring the column as numeric(5, 2) keeps two decimal places and allows three integer digits, up to 999.99. That covers any sensible percentage, including 100. I thought about changing the scale too, or switching to a float type, but the table already uses fixed-point numerics for every money and count column, such as jam, vam_jam and ghest_jam at numeric(18, 3). Staying with numeric and changing only the precision keeps the schema consistent and leaves the other columns untouched.

This statement only affects databases where VAM is being created. Any database that already has the table with the narrow column probably also needs an ALTER COLUMN step in the upgrade path, and that still needs checking alongside the related changes in other files. The code that reads or writes vam_darsad should also be checked for hard-coded precision in parameters or input validation that assumes values below 10. A test should create the table on a fresh database and confirm that rates like 12.50 and 99.99 can be stored and read back unchanged. It should also check that a value with more than two decimal places is still limited to scale 2.